The code that picks the cached XML serializer for a label map is copied word for word into both WriteXML and ParseMappedXml. If someone later changes how the serializer is built or looked up in only one of the two places, writing and reading mapped monitoring-point XML could stop matching. I want a single place that decides this, and behaviour should stay exactly as it is today.

Right now WriteXML and ParseMappedXml each call MappedSerializers.GetOrAdd with `map ?? DefaultMap` as the key. On a cache miss, each builds a new XmlSerializer for MonitoringPoints with overrides from CreateLabelMapper. The expression is the same in both. That is fine today, but it is easy for the two to drift apart, for example if the fallback map or the overrides change. Then a file written with one map could not be read back with the same map. I'm moving the lookup into one private static helper on the same class. Both methods will call it with the map argument they get. The null-to-DefaultMap fallback and the caching stay inside the helper, so both call sites behave exactly as before.

This is a pure refactor, so the edge cases stay as they are. A null map still resolves to DefaultMap, and the cache is still keyed by dictionary reference, not by contents. A test should round-trip a MonitoringPoints object through WriteXML and ParseMappedXml, once with the default map and once with a custom map. It should also confirm that the same map instance gives back the same cached serializer.